The translator dialog for stock items does nothing. Opening it from the list of selected items shows nothing. Calling it for a single stock item returns an empty result without translating. The DeepL settings link is dead. Users need a working dialog in which they can:

- see how many items will be translated,
- pick a source and a target site from the sites DeepL can handle, with DE to UK as the default,
- open and save the DeepL settings,
- start the translation and read the status messages on a second page.

If the translation fails, the dialog should stay open and show why. Callers should be able to tell a failure apart from a plain cancel.

Right now every member of FTranslator is an empty body. ShowForm returns without opening anything, and the static ShowDialog returns default. Init and InitSourceAndTarget set nothing. The OK and Cancel handlers are empty, and DoTranslateAsync returns true unconditionally. InitializeComponent builds no controls and wires no events. Dispose does not even call base.Dispose. The companion FDeepLSettings form is also stubbed, so the settings link has nothing to open. Nothing here is subtly wrong; the form simply has no behaviour.

I start with the two entry points. Both create the form in a using block, call Init and show it modally. The stock-item variant passes an empty id list plus the item, then applies the caller's source and target sites and returns the dialog result. Init stores the ids (falling back to an empty list for null) and the item. It creates the TranslatorEngine, a CancelableObject and a StatusPublisher that feeds statusmsglist. It fills both combos with the sites the engine maps to a DeepL language. That is DE, US, UK, France, Italy, Spain and Netherlands, going by the engine's GetLanguageCode, which I should re-check so the list doesn't drift. The count label shows 1 for a single item and the id count otherwise, and the defaults are DE to UK. InitSourceAndTarget writes both the fields and the combo values, so the later explicit call from ShowDialog overrides the defaults.

For OK, I read the two combos back into _SiteSource and _SiteTarget and run the translation. It runs synchronously inside the handler; the "Async" in the method name is unclear, and I leave it as is.

On failure I could show a message box. I prefer to set DialogResult to None so the modal dialog stays open, and switch to the Status tab where the publisher has already written the reason. DoTranslateAsync treats three outcomes as failure:
- the single-item DoTranslate returning false,
- the list overload translating zero items,
- an exception, which I publish (preferring the inner exception, since engine errors are probably wrapped) and record in a _Failed flag.

Cancel sets the cancel flag and closes with Abort if the last run threw, otherwise Cancel. That gives callers of ShowDialog a distinct signal. A single-item false without an exception still closes as Cancel.

The settings link passes the engine's Settings to FDeepLSettings.ShowDialog and saves only when it reports true. That needs the other form filled in too: Init/UpdateGui load the auth key and profile values into its controls. Its OK handler copies the edits back before the dialog closes with OK. The formality and sentence-splitting combos list "default" plus the DeepL enum names, since the engine parses those strings.

InitializeComponent has to build the tab control with a Main page and a Status page. The option controls are docked to Top in reverse order so the source appears first, and the combos are DropDownList so the casts in btnOK_Click never see free text. It also wires Load, the link, and the buttons. btnOk and btnCancel are not created here, probably on a base form whose button results I should confirm. Load selects the first tab. Dispose releases components, the publisher and the cancelable object, then calls base.

Tests should pin down:
- Both combos list exactly those seven sites, and the default is DE to UK.
- The stock-item entry point shows its given sites.
- The count label reads 1 for a single item.
- A zero-result or throwing translation leaves the dialog open on the Status tab.
- After a thrown error, Cancel yields Abort; otherwise it yields Cancel.
- Cancelling the settings dialog does not save.